Under Mono, showing a day's memo and saving the text can still touch the text box from a worker thread. This happens when they run during the form's Load. Mono's controls are not thread-safe, so the display and save work needs to run on the window's thread every time, including at startup. Otherwise the memo loading and saving is unreliable.

Today both DispByDate_thread and text_save_thread begin by checking the form's InvokeRequired. If it is true, they marshal themselves back through this.Invoke and return. The trouble is that under Mono the form reports InvokeRequired as false while Load is running, presumably because its handle isn't fully set up yet. When one of these methods is started from a worker thread during Load, the check lets it through and it manipulates richTextBox1 and the other controls off the UI thread.

The body of both methods works on richTextBox1. So I'll ask richTextBox1.InvokeRequired and call richTextBox1.Invoke with the same ParameterizedThreadStart and obj_data. The text box answers for its own window's thread even when the form doesn't, and Invoke on it still runs the delegate on the UI thread. Moving the marshalling elsewhere, for example wrapping every caller, would scatter the fix. Keeping the guard at the top of each method covers all callers. The comments should say why the text box is asked. A test should start each method from a background thread during Load under Mono and confirm the body runs on the UI thread.